The live assistance checklist view model keeps its event subscriptions after its view is closed. Connectivity and battery handlers are never removed, and the others go only when the finalizer runs. Closing the view should stop all handlers, so the view model stops reacting and can be freed.

Today the view model subscribes to Connectivity.ConnectivityChanged, Battery.BatteryInfoChanged, ChargingManager.UpdateChargingStatusChanged, _model.CurrentHearingSystemChanged and events on the current hearing system. The finalizer's comment says handlers are removed only there, and that connectivity and battery are not removed there. Those event sources probably outlive the view model and hold references to it, so the finalizer may never run. That would keep a closed checklist alive and still handling events. Waiting on finalization cannot be the fix, so I want cleanup tied to the view lifecycle, and ViewDestroy is the hook for that.

I'll override ViewDestroy and unsubscribe only when viewFinishing is true. A view torn down without finishing may come back, and it should keep its handlers. I'll unhook all four events, call DetachFromHearingSystem(_hearingSystem), then call base. The finalizer still detaches too. I need to check that DetachFromHearingSystem copes with a null system and with being called a second time. I'll update the finalizer's comment to match what it removes. A test should raise each event after ViewDestroy(true) and see no reaction, and check that ViewDestroy(false) leaves the subscriptions in place.